The mode enum lumps together modes that need to behave differently. The cesium clock's standard mode (no monitoring, no DAC/ADC access) is the same value as the default Standard mode. The factory line is the same value as Production, although it should show fewer windows and poll more slowly. Each needs its own level, ordered sensibly, so the UI can tell them apart.

Right now StandardMode is only an alias of Standard (0), and Factory, FACTORY and Manufacturing are aliases of Production (3). Code that branches on the mode cannot tell them apart. StandardMode should sit below Standard because it has fewer rights. So I shift everything below zero down by one: Monitoring becomes -3, Gps becomes -2, and StandardMode becomes -1. Factory becomes its own value 3, with Manufacturing as its alias, and Production moves to 4. Factory lands between Debug and Production on purpose. Anything that compares the mode "from Debug up", such as showing the debug log and communication viewer plug-ins, then still includes the factory line. I also point Development and FULL_CONTROL at Production instead of Debug, so those names keep the fullest access. FACTORY goes away, so any code that uses it will no longer compile and has to switch to Factory or Production.

Keeping the value of Standard at 0 preserves the default. The numbers for Monitoring, Gps and Production do change, though. Any mode saved as a raw integer in settings or on the command line probably needs a look. Switch statements also need checking, because they may now have to handle StandardMode and Factory separately. The PowerCharger renumbering in the module family enum, which frees value 49 for NEW, also shifts numbers and needs the same review. A test should pin the order Monitoring < Gps < StandardMode < Standard < Expert < Debug < Factory < Production, and check that each alias resolves to its intended level.